When the Device Manager scans plug-in assemblies for device view models on Mono, one type whose fields cannot load throws a TypeLoadException. That exception fails the whole scan, so no plug-ins register. Such types should be skipped so the rest still load.

The scan already catches ReflectionTypeLoadException from GetTypes and keeps the non-null types. It then filters them in one lambda: the type is a concrete class, assignable to DeviceViewModel, and has a constructor taking DeviceSettings and IUILogger. On Mono, a type with a field type that cannot be resolved is only reported when the type is actually used. That happens inside that predicate, likely at IsAssignableFrom or GetConstructor, and the TypeLoadException escapes from the LINQ query. Catching ReflectionTypeLoadException earlier does not help, because GetTypes succeeded.

I'll move the predicate into a small static helper that wraps the checks and returns false on TypeLoadException, so that each type is judged on its own. I'll catch only TypeLoadException and not Exception, so other failures still surface. A test should load the plug-ins from the built bin folder in a separate AppDomain. It should check that Platinum, SmartSensor, CN6xx and ZWREC register, that their referenced assemblies load, and that no load errors come up.